When a store product page is loaded, the completion passed to LoadProduct only works as a static method. Instance methods and lambdas that capture local state lose their target object, so native code cannot call back on them. Completions of any kind should be invoked on their own target.

Today LoadProduct sends native code only the callback's method name and declaring type, joined by "|". The delegate's Target is dropped, so native code has no object to call an instance method on. A lambda that captures a local list compiles to a method on a closure object, and it fails in the same way. The fix is to give native code the target as well. When block.Target is non-null, I register it through _iOSHelpers.AddObject under a key derived from _uuid plus "_completionBlock", then append "|" and that key to the string. Static callbacks keep the two-part form, so existing callers are unaffected.

One edge case is that the key is fixed per controller, so a second load probably overwrites the first registration. That is fine for sequential loads. The native side has to parse an optional third field and look the object up. I still need to check that code. The test should pass a lambda that closes over a local list, run the pending work, and assert that the list receives exactly "loaded True".